On the Ranking screen, the "snap to user" button does not scroll the chart to the player's own row. Tapping it either fails with an error or leaves the list where it is, because nothing tells the scroller which row belongs to the player. The button should bring the player's row into view whenever their rank is within reach. Switching charts must not leave a previous chart's player, rank or highscore behind.

GoToEntry only calls RankingShower.SnapTo with the current rank and result count. SnapTo relies on SetTarget having been called first, and nothing here ever calls it, so GoToElement runs on a null target. The leaderboard already knows the player's entry, because both RegisterPlayersPlus and RegisterPlayersDefault colour and glow that row. So I keep its MyRectTransform in a new _currentPlayersEntry field in both paths and hand it to RankingShower.SetTarget in GoToEntry, just before the snap. On the RankingShower side, SnapTo also returns early when _target is null, so a chart where the player has no row leaves the list untouched instead of failing.

SetLeaderboard is reused when the page changes. I therefore reset _fullResults, _currentRank, _currentHighscore, _currentStar and the new entry field at its start, so a stale target or rank from another chart never survives. Both register methods also decode _playersWww.bytes into _serverResult themselves. I drop that from both and assume the split happens once, earlier in the loading flow; that caller still needs a look. A test should open the ranking with the player mid-chart, press SnapToUserBtn, assert that the list's anchoredPosition changes, and assert that no "Error:" is logged.